When a PQ-tree reduction fails, the whole tree built so far is thrown away and replaced by a new empty root. Callers lose every constraint already applied. A failed reduction should only clear its temporary marks and leave the existing tree intact, so callers can continue from it.

Right now `Reduction` stores `nodeList` in `_blockedList`, runs the reduce step, and calls `Init()` if `returnNode` is null. `Init` resets the touched nodes, creates a new `_reducedNodeList`, and assigns a fresh `Node` to `_root`. So the root becomes a childless P-node, and every earlier successful reduction is discarded. The other caller that rolls back a failed reduction also calls `Init()`. What failure actually needs to undo is the labels, marks and pertinent counts. `Reinit` already clears exactly those, using `_blockedList` and the leftover nodes. It is also already called at the start of each reduction, so its behaviour is known.

I plan to replace `Init()` with `Reinit()` on failure, both here and in the other rollback site. I'll also correct the comments that still say failure gives a new root or that `Init` clears `_blockedList`. I still need to check whether any caller relied on `Root` being fresh after a failure. A test should apply one successful reduction, then one that fails. It should assert that `Root` is the same object with the same frontier, that no node keeps its label or pertinent count, and that a later valid reduction still succeeds.